Across the local database classes under Monitor_Mobile.DBLocal, the catch blocks name the caught exception `a`. This is a meaningless single-letter name that reads poorly and breaks the usual C# convention of `ex` or `e` for exceptions. The request is to rename the variable consistently in every catch block of these classes, including this user-credential class with its get, post, put and delete methods. Behaviour and the logged "Fallo en el metodo …" messages must stay exactly as they are.

Every data-access method in this class wraps its SQLite call in a try/catch. The methods are the getter, the insert of userCredentialTable, the two put variants that update accesBiometric, and delete, which runs "DELETE FROM userCredentialTable_V2". Each catches System.Exception into a variable called `a` and writes a Spanish message with `a.Message` to the console. The getter then returns null, and the others simply swallow the error. Nothing is functionally wrong here. The name `a` is just uninformative and inconsistent with common practice, and the same pattern is repeated in the sibling classes for endpoints, login config and viewer alert config. So this is a readability pass, best done uniformly across all of them in one sweep rather than piecemeal.

I'm renaming `a` to `ex` and updating the single reference inside each catch block. I'm deliberately not touching anything else. The catch type stays System.Exception, the message text stays the same, and so do the return values (null or nothing here). Both put methods keep the "put" label even though that makes them indistinguishable in the log. Switching to a logger or narrowing exception types would be a behavioural change and belongs in separate work. The one thing to watch is that no catch block still refers to `a` after the rename, since any leftover reference would fail to compile. A successful build is the real check, because output is unchanged and there is no new behaviour for a test to pin.